A score carried into the next level shows the wrong rank at first. The rank is the default starting rank and only corrects itself after the rank update runs again. Starting a later level with an existing score should show the correct rank from the first frame.

In GameManager, once the ranks have loaded, the first call (rank == 0) only sets rank to the last entry of Highscore.ranks, the default bottom rank. The scan that walks the list from index and picks the rank matching the score sits in the else branch, so it is skipped on that call. Within a level this is barely visible because the score starts low. When prefs carry a score such as 300 into level 2, though, the displayed rank starts wrong. I could seed rank some other way on entry. It is simpler to keep the initialisation and let the scan always run afterwards, by turning the else into a plain block. The scan only moves forward from index, so starting at the last rank and scanning at once should still give a rank that only rises. The zero-score case should still stay at the last rank, but that needs a look.

The existing HighscoreTests case already checks that ranks step through 3, 2, 1. I'll extend it: write prefs with score 300, life 3 and level 2, run scene 2, wait 0.5 seconds, and assert that the last screen shows "Rank: 2".